The jumping spider never catches a manticoil standing on the ground. It closes in but never commits to the pounce, so the bird survives. Jumpers should be able to catch grounded manticoils like any other reachable prey.

Right now the jumper's pounce check casts a line from half a unit above the spider's position `at` to the prey point `pp`, using `collidersAndRoomMaskAndDefault`. The pounce (setting `j.PS = 2`) happens only when `d <= reach` and that line is clear. For a manticoil on the ground, `pp` probably sits at or just below the floor surface. The linecast then ends inside or against the floor collider and reports a hit. `clear` stays false forever and the jumper never leaves the approach state.

The fix that touches the least is to lift the end of the cast by 0.3 units, so it stops just above the floor, just as the start is lifted. I'd rather do that than drop the line-of-sight check or change the layer mask. Either of those would let spiders pounce through real walls. The move target using `GetNavMeshPosition` doesn't need to change. A test should spawn a manticoil at ground level a few units from a jumper, with trapdoors off, run the simulation for a while, and assert the bird ends up dead.